The battle tests reach the encounter mark and make the dodge by driving the engine's axis and button directly, one frame at a time. They should use the same typed words (walks and confirm) that the other tests send through Play.Send. That keeps the battle tests in step with how input is played elsewhere and lets a dodge on the mark be typed.

Today WalkToTheMark loops up to 2000 frames. Each frame it sets the Horizontal axis, flipping direction every 30 frames, runs one frame, and stops once Meter.ismarkactive turns on. The dodge test then presses Confirm for exactly one frame. The comment says the dodge window is shorter than a typed word's frames. That is the real blocker: after a walk, Program's word handler also runs FramesPerWord, so by the time "confirm" is typed the mark may already be gone. I change the handler so a two-part walk word like "left 4" returns right after its held frames. A confirm can then follow immediately. The walk becomes a loop of up to 500 "left 4"/"right 4" sends, switching direction every 8 iterations, which keeps roughly the same 2000-frame bound.

The early return shifts timing for every two-part walk word. So the MapTests that relied on the trailing FramesPerWord for movement to settle need an explicit "wait 45" after each walk. The tests should still pin down that the mark is active, that randomwalk has reached the trigger, and that one typed confirm clears the mark, records a dodge and returns to Map.